Labels printed from a document (with the price-list option off) take their product details from the wrong record. The base unit (@@twr_jm@@), the alternative-unit line and the @@JPK_V7@@ code are looked up by an ID that is not the product's own. So a label can show another product's unit or code, or leave them out. Printing from the price list should go on working as before. Document labels should carry the unit, alternative unit and JPK_V7 code of the product on the document line. Shelf and goods labels must match what is actually on the document.

In the label-building loop, each grid row gives an ID from the DGV_Elem_ID cell, and it is stored in Twr_ID. Despite that name, the lookups that follow do not use it. The product card query on CDN.Towary, which fills @@twr_jm@@ and JM_elementu_dokumentu, filters Twr_twrID by TRE_ID. The top (1) query on CDN.TwrJMZ for the alternative unit also filters by TRE_ID. The JPK_V7 join on Towary and KodyJPKV7 filters Twr_TwrId by ID_DO_WYSZUKANIA. So three product-level lookups key off something other than the product ID, and Twr_ID is read but never used.

The cause is that in document mode (RB_Cennik not checked), the grid row stands for a document element, not a product. The product ID lives in the document element record, in TrE_TwrId. The code already loads that record into TBL_TRE_INFO. A document element ID matched against Twr_TwrId or TwJZ_TwrID points at an unrelated product or at nothing. In price-list mode the grid ID is probably the product ID itself. I still need to confirm that in the code that fills the grid.

My fix is to resolve one product ID per row and use it everywhere. Twr_ID starts from the grid cell. When the price-list option is off and TBL_TRE_INFO has a row, I take TrE_TwrId from its first row. Then the Towary, TwrJMZ and JPK_V7 queries all filter by Twr_ID. I could swap each of TRE_ID and ID_DO_WYSZUKANIA for a different expression. That would keep three separate ideas of "the product", though, and the mismatch between them is the very bug. One variable, set once near the top of the row, keeps the lookups in step. I leave TRE_ID and ID_DO_WYSZUKANIA alone wherever they still serve lookups that are really about the document element.

There are a few edge cases. If TBL_TRE_INFO is empty in document mode, Twr_ID falls back to the grid ID. That is no worse than before, but it may still miss. The condition uses And rather than AndAlso, so both sides are always evaluated. That is harmless only if TBL_TRE_INFO is never Nothing at this point, and I should check where it is filled for each row. If TrE_TwrId could be DBNull, assigning it to an Integer would throw, so the column's nullability needs a look. The single quotes in the unit symbols are already doubled in the JMZ filter, and I keep that as it is.

A test should print a label from a document whose element ID differs from its product ID. The product should have a base unit, an alternative unit matching the configured symbol, and a kind-1 JPK_V7 code. The test should pin that the label shows exactly that product's unit, the "<alt unit> <M> = <L> <base unit>" line, and its JPK_V7 code. A second case in price-list mode should confirm the same placeholders still come out right. The test helper already drives the form and logs in, so these cases can run through it.